Posting throttles break around midnight. When a visitor made a post late in the evening, a post right after midnight can be wrongly held back by the rules that limit how often and how soon someone may post. Elapsed time should be measured correctly across the day boundary.

Right now each posting action reads the "hour" value from the visitor's cookie. That value is the minute of the day of the last post. The code subtracts it from the current minute of the day, DateTime.Now.Hour * 60 + DateTime.Now.Minute, to get isHour, the minutes since the last post. After midnight the current minute is smaller than the stored one, so the difference is negative. Any "less than" check then treats the visitor as having posted too recently. Both places in this controller that compute isHour have this problem. The spacing checks in the other controllers have the same subtraction.

I keep the existing cookie format rather than storing a full timestamp, so cookies already in browsers still work. I add 1440 and take the result modulo 1440, which maps the difference onto 0 to 1439 minutes. One edge case remains: a gap longer than a day wraps around and looks short, but the format cannot express that anyway. A test should plant a cookie whose hour is later than the current minute and check that the post succeeds.